Many data-layer methods in the DataLayer namespace store a query result in a local variable (named max, result, res or similar) only to return it on the next line. This clutters the code, hides what each method actually returns, and is inconsistent with methods that already return directly. These methods should return the query result directly, with no change to any query or returned value.

In this file, the methods returning the highest level in EmployeeSuperior, the highest employee number, the highest visitor number and the count of enabled employees each call GenericRepository.QueryScalar<int?>, coalesce with ?? 0, put the value into a local, and return that local. The local adds nothing. The same pattern appears in the sibling repositories, around QueryMultipleObjects(...).ToList(), QueryCustom(...).ToList() and QueryCustom(...).FirstOrDefault(). I am folding each of those into a single return of the same expression. I am not turning the methods into expression-bodied members, because the SQL string is still built as a separate local, and keeping the query on its own line reads better.

The main thing to preserve is meaning. The ?? 0 stays attached to the QueryScalar call, so an empty table, where MAX yields NULL, still returns 0. ToList and FirstOrDefault stay where they are, so results are still materialised and the single-row lookup still returns null when nothing matches. No SQL text, parameters or split strings change. A test should still show 0 for the MAX methods on empty tables, the same count as before, and the same list contents and order from the aggregate queries.